The purchase-return test posts the return (group 31) without saying which purchase invoice it reverses. frmPembelian links a return to its original invoice, so the test does not send what the form sends. If the service checks or depends on that link, the test may fail for the wrong reason, or may pass while the real linked flow goes untested. The test should post the return against the original invoice number, as the form does. Plain credit purchases in other tests should keep working without naming any invoice.

The Beli helper builds a pembelian/insertfull request as frmPembelian would. It sends one detail line at price 1000, and the pembelian section has the supplier, TUNAI, GUDANG, KELOMPOKTRANS and TOTAL. The return test first posts a purchase under the faktur id with QTY 5. It then posts a return under faktur + "R" with QTY 2, reusing the same detail NOINDEX. It checks that the detail totals are 5 and 2 and that stockpergudang sums to 3. Nothing in the return request points back to the purchase it reverses, so it is not a faithful copy of what the form sends for a return.

I think the missing link is the NOMORPO field in the pembelian section. It probably holds the referenced document number for returns. I still need to check how the service reads it before I am sure. For now I will treat it as the field that ties the return to faktur.

I will add an optional nomorpo parameter to Beli, defaulting to null, and pass it into the anonymous pembelian object as NOMORPO. Every other caller, such as plain purchases with kelompok 3, stays unchanged, and null serializes as JSON null. I need to confirm the service treats a null NOMORPO the same as leaving it out. I chose this over a separate helper for returns because the return request differs only in this one field. Another option is to have Beli fill in the reference whenever kelompok is 31, but the return id is faktur + "R", so the helper cannot know the original number on its own. The caller has to pass it.

In the return test, the second Beli call passes faktur as the reference. The existing assertions then show that a return linked to its purchase still stores QTY 2 and leaves the warehouse stock at 3. Beyond that, a test could also read back the stored NOMORPO for the return row. I would only add that check after looking up which column holds it.